The drawer pages that list data from the data server (Support, Other Apps, Contributors, Social Media, Podcasts) each carry their own copy of the same fragment code: creating the page, inflating its list, building the menu, handling Refresh, listening for the download to finish and opening a tapped row in the browser. The copies already differ in small ways, and any fix has to be made five times. Support should work exactly as it does now, but share that common behaviour with the other pages, so the pages stay consistent and a fix lands in one place.

Today SupportScreen extends the support Fragment directly and does everything itself. The constructor sets RetainInstance and keeps the application name and parent menu id. OnCreate turns on HasOptionsMenu and calls UpdateData. OnCreateView inflates Resource.Layout.supportscreen, finds SupportList, wires ItemClick and calls ShowData. OnCreateOptionsMenu inflates main_menu_support plus the parent menu, but only while gbMenuIsActive. Tapping menurefreshsupportdata calls UpdateData, which removes and re-adds OnUpdateFinished on SupportManager.UpdateFinished before calling SupportManager.Update. When the event fires, the handler unsubscribes and, if Activity is still there, runs ShowData on the UI thread. ShowData reloads the saved supports and sets a new SupportListAdapter. A tap builds a BrowserActivity intent with the URL, "External", the title, the application name, "temp.pdf" and the PDF setting.

SocialMediaScreen and ContributorScreen are the same code. Only the layout, the list id, the menu, the refresh item id, which manager they call and what a row opens differ. The need is to stop keeping these copies in step by hand.

I'm introducing an abstract DataListScreen that owns the shared lifecycle. Its constructor takes the application name, the parent menu id, the layout, the list id, the menu and the refresh item id. Each page supplies four things. ListenForUpdate adds or removes a handler on its manager's UpdateFinished, because a static event on each manager can't be reached through one shared type. RunUpdate starts the download. GetSavedData returns an adapter over the saved data. OpenRow handles a tap. I considered passing delegates into a single concrete fragment, but fragments get recreated by the framework, so subclass overrides are the simpler fit. The browser intent moves into an OpenInBrowser helper on the base with the same extras. Support passes its msPDFSetting in, so the page behaves as before. ApplicationName becomes protected on the base.

Some details must survive the move. The unsubscribe-then-subscribe order in the update path has to stay, so repeated refreshes don't stack handlers. The removal has to use a delegate equal to the added one, which a method group on the same instance gives. The Activity null check before RunOnUiThread, and the list and Activity checks before setting the adapter, must live in the base. GetSavedData runs only where Activity is available. For Support I assign mySupports inside GetSavedData before building the adapter, so OpenRow's index lines up with what is listed. Header rows still have no Url and do nothing when tapped. Saved data stays listed while a download runs and when it fails, since only the finish event relists.

The constructor signatures don't change, so the callers that build these pages should be unaffected, though the remaining pages (Other Apps, Podcasts) move onto the base class in the same way. Android.OS and Android.Views are no longer needed in SupportScreen. The doc comment loses its sentence about the parent menu, since the base describes that now.

A test should pin down the following. Creating the page starts one Update. The refresh item starts another, and any other item falls through to the base. Repeated refreshes leave exactly one subscription. UpdateFinished relists the rows, and does nothing harmful once the Activity is gone. The menu plus the parent menu appear only while gbMenuIsActive is true. A tap on a row with a Url opens BrowserActivity with the same extras as before, including DefaultPDFSetting. A tap on a header row does nothing.